The shared athletics enum definitions in Dradetra.Athletics.Enums have been renamed, and this importer still uses the old member names, so it no longer builds. CompetitionEnvironment, CompetitionType, EntryType and ImportField need to follow the new naming. Behaviour should stay as it is: imported entries get the standard entry type, the indoor/outdoor column still parses, and each imported event still registers the right competition types. One old mapping is wrong and should be fixed while here. Multi events currently register a relay type, but they should register the multi-event competition type.

This importer refers to several members of the shared enums that no longer exist under their old names. The switch over ImportField lists Type next to Birthdate, Email, Bib, KidId, GerGuid and EventCode. The environment parser defaults to CompetitionEnvironment.Outside and compares against it. The two entry-building paths set ent.Type to EntryType.Physical. After an event is imported, the competition types are filled from CompetitionType.Individual, Team, KiLa and Relay. Other importers are being moved to the same vocabulary at the same time: Stadium_Competition, Team_Competition, Kids_Athletic_Competition, Multievent_Competition, and Outdoor for the environment. This file has to match them.

Most of the work is a one-to-one rename, and I keep the surrounding logic exactly as it is.
- Single non-endurance events and team events without KiLa get Stadium_Competition.
- Team events also get Team_Competition.
- KiLa team events get Kids_Athletic_Competition. This still happens only when the KiLa module is licensed.
- Entries keep the competition's environment as their value environment.

EntryType.Physical becomes EntryType.NO. That name is unclear to me, but it is the member that now plays the role of the default entry type. I set it the same way in both entry-building methods so they stay consistent.

The Multi branch needs a real correction. The current code adds Individual and Relay for EventType.Multi, which does not describe a combined event. The wizard and the Ladv importer pair Multi with Multievent_Competition, so I do the same here rather than carrying the relay mapping over under its new name. Since AddIfNotExists is idempotent, repeated rows and overlapping branches still produce no duplicate types.

In the ImportField case list, Type is replaced by TeamName. I still need to check what that case group does and whether TeamName is the right member to sit there, rather than just the nearest name that compiles. If Type has gone from the enum entirely, this is the place the column now belongs.

The environment parsing has edge cases that the rename affects.
- Enum.TryParse runs first against enum names. A file that literally says "Outside" will no longer match by name, while "Outdoor" will.
- Numeric strings still parse, because TryParse accepts them.
- The "o" shortcut is unaffected.
- The localized comparison builds its resource key from the enum value, so the key becomes "CompetitionEnvironment_Outdoor". The ui resources probably need an entry under that key. If it is missing, the localized outdoor word will not match, and such rows will quietly keep the competition's environment.

The rest of the project probably has more references to the old members, and other files are already being moved, so I'll search for any leftovers.

Tests should cover the following.
- Environment values "o", "i", the enum names, numeric values, the localized outdoor and indoor words in any letter case, and an unknown string. The unknown string must leave the environment unchanged.
- Newly created entries carry EntryType.NO.
- Importing a Multi event yields Stadium_Competition and Multievent_Competition and no relay-style type.
- A KiLa team event adds Kids_Athletic_Competition only when the module is licensed.
- Importing the same event twice does not duplicate any competition type.